Several test classes each carry their own copy of the same set-up and battle helpers. Making a returning tutorial winner, saving them and restarting at the title is written out three times. Losing a battle is copied between the hub and map tests. Waiting for a scene and then letting it settle is spelled out by hand everywhere. The copies have already started to drift apart. I want these steps to live once in the shared play helpers, so that every test sets players up and loses battles the same way.

Right now the shared `Play` class offers `Veteran`, `NewHero`, `Start` and friends. Each test class then builds its own "returning player" on top. That means calling `Veteran`, marking every `tutorialNN` pref as seen, applying the class's own setup, calling `SavePlayerData`, waiting a frame, then `Start(false)`. The hub and map tests do this almost line for line. The cloud tests differ: they write `playerLevel` and `playerXP` straight into `CloudPrefs` and never save through the player. The hub and map tests also each keep an identical private `Lose` loop. Inside `Play` itself, `NewHero` and `Veteran` wait for a scene with `Until` and then always add `Frames(60)`.

I'll add a `Returning(name, setup, seen)` helper that does the veteran, marks the hints, runs setup, saves, waits a frame and restarts. Each class passes a lambda for its own tweaks, such as setting `mLevel` or `mXP` on `cPlayer.Instance`. I'm going with a callback rather than level and XP parameters because each caller wants something slightly different. The hub tests also need a flag to leave the hints unseen, so seen defaults to true. Because the cloud hero now goes through `SavePlayerData`, its level and XP reach the prefs through the same path a real save uses.

`Lose` moves into `Play` as it is. It stops on `defeat` or `endlessResults` and closes dialogues as they appear. Before each drag it drops the hero to 0.01 health, and it keeps its 6000 and 600 frame limits. The wait-for-a-scene-then-60-frames pairs in `Play` become `Reach` calls, and the test classes switch over too. Callers then replace their local copies. The hub, map and cloud tests should still pass unchanged, and the cloud hero tests in particular are worth a look, since their level and XP now arrive through a save.